The tests for the company-type, region and user-permission screens only check rows that are inactive or denied. They show such a row is grey, salmon or labelled "&Activar". They never show that an active row looks and is labelled otherwise. A grid that paints every row the same, or always labels the button "&Activar", still passes. The tests should also pin down the contrast with a normal row.

Right now the TipEmpresas test inserts an INACTIVO type, selects it in the grid and asserts that cmdEliminar reads "&Activar". Nothing in it shows the button ever reads anything else, or that an active row escapes the highlight. If the form always said "&Activar" or coloured every row LightGray, the test would still pass. The same gap exists in the region tab's cmdEliminar_R check and in the LightSalmon check for permissions set to NO.

I'll first select a seeded active row, "COMERCIALIZADORA", which I'm assuming the test data seeds. I'll assert its DefaultCellStyle.BackColor is not LightGray and that the button reads "&Eliminar". Only then do I select the new inactive row. Elegir is called on the grid twice, so I keep the grid in a local variable and reuse it. That ordering also covers the label switching, not just starting as "&Activar". The region and permission tests get the same kind of contrast check, against "NORTE" and Tipos(1).